When a scanned device does not report itself as a link module, it is always tagged as reached through the Modbus TCP module, even when the scan ran over another protocol. Devices found over other transports end up with a wrong communication endpoint. Only Modbus TCP scans should get that endpoint; anything else should stay undefined.

Right now, after a scan produces a device, I set device.CommunicationEndPoint from scanInfo.ReportSlaveId.IsLinkModule alone: true gives LinkModule, false gives ModbusTcpModule. That default is only right when the scan actually went over Modbus TCP. scanInfo carries the Protocol the scan used, so I can check it directly. I'll keep the link-module branch as it is, and assign ModbusTcpModule only when scanInfo.Protocol is a ModbusTcpProtocol. Otherwise I fall back to CommunicationEndPoint.Undefined rather than guessing at some other endpoint.

For the type check I need the EkipConnect.Services.Communication namespace imported. Whatever later reads CommunicationEndPoint probably needs a look to be sure it copes with Undefined. A test should pin down three cases: a link module gives LinkModule whatever the protocol, a non-link device scanned over Modbus TCP gives ModbusTcpModule, and a non-link device scanned over any other protocol gives Undefined.